Several test classes each carry their own copy of the same timer loop: poll every few tens of milliseconds, walk the open forms, pick out the modal ones and either answer or close them. The copy in the charts tests is one of them. Replace these copies with one shared way of doing it, so each test keeps only its own rule for what to do with a dialog and fixes to the polling happen in one place.

In the charts tests, Answering builds a Timer with a 50 ms interval. Its Tick handler lists Application.OpenForms, skips forms that are not Modal, and looks for a plain ComboBox with DropDown style. If it finds no such box, or the form has no AcceptButton, it closes the form. Otherwise it puts the file name in the box, sets answered and presses the AcceptButton. The action runs in a Try, and the Finally only disposes the timer. The media, ProSim and calculator tests repeat the same loop with different per-form rules and intervals (40, 100), so the plumbing is copied four times.

I am moving the timer, the modal filter and the cleanup into a helper on ModalDialogs, which the tests already use for Closing. The helper is Handling(action, handler, optional interval). Answering passes the action and the per-form lambda, which still captures file and answered. I pass no interval here. I still need to check that the helper's default is 50 ms, so this test polls as often as before. The helper should stop and dispose the timer even when the action throws. The existing chart tests that call Answering are the check: they must still fill the box and accept the dialog, and still close any other modal form.